When a mission battle is lost, the game should send the loss to the server, go back to the world map with the mission list open, and show the "be strong" advice. That advice's button should open the screen it recommends. None of this is covered by tests today, so a regression would go unnoticed. A related gap: when a party starts a battle, the request sent to the server does not have its party slots checked. I want tests that pin down the whole lost-mission flow end to end, and that check the party sent when a battle starts.

The existing party test taps heroes into slots, starts the battle, and checks `m_playerCharData` on the current `BattleManager`. That confirms what the client fields, but not what it tells the server. A mismatch between the two would pass silently. So right after `PartyPopup.m_startBtn` I will assert on the body of `ReqStartMissionBattle`, read back through `GameFixture.Sent`. With the Hero in slot one, the Mage in slot two and the third slot empty, the body should read `"uhsn1":1,"uhsn2":2,"uhsn3":0`. A substring check on that fragment is narrow enough to catch a swapped or dropped slot, and it does not tie the test to field order elsewhere in the JSON.

For the loss flow I need a fight the Hero actually loses. The setup helpers in `MissionJobTests` already open the first area and make a Hero-only party. Mission 1 falls to two attacks, and mission 2's boss is too strong for the Hero alone. So I win mission 1, go through the rewards and characters screens to the next stage, and attack once in mission 2. A single turn is three steps: wait for the Hero's turn, tap attack, tap the first enemy. That sequence repeats three times, so I will pull it into a small static helper next to `Shown<T>` and `Text` instead of copying it.

After the Hero falls, I wait on `FrameLoop.Run` with the same 900-frame bound used for the rewards screen, until `BattleContinuePopup` appears. Then I refuse the continue and confirm in `CommonYesNoPopup`. At that point `ReqEndMissionBattle` must carry `"clear":"N"`. This is the server-facing half of the loss and the part most worth pinning. Tapping `BattleResultCharacters.m_goBackBtn` returns the state string that `GameFixture.Do` reports. I assert it exactly, as the world map with the mission list and the `BeStrongPopup` on top. That ordering shows the advice lands above the list, not in place of it.

The tricky part is that the advice is drawn at random from four. A test that assumes one outcome would be flaky. Seeding the random source would mean touching game code for a test. Instead I read `m_contentNumber` from the shown popup and branch on it through tables. The label must equal `BESTRONG_TEXT_` plus that number, looked up with `BaseBehaviour.GetScript`, so the text and the button always agree with the same draw.

The four buttons map to four destinations: gacha main, card composition in growth mode, character main, and card composition in strengthen mode. Two of them share `CardComposition`, so checking `UIManager.instance.currentState` alone cannot tell growth from strengthen. For those two I also read `m_currMode` on the shown `CardCompositionUI`. For the others I skip the mode check, using `CM_NONE` in the mode table as the marker for "no mode to check". That keeps one code path for all four draws.

Any one run covers only one advice. Across runs, though, every mapping gets exercised, and a wrong index in either table fails whenever that branch is drawn. No other file needs to change. The helpers and fields I rely on (`MissionJobTests.HerosTurn`, `OpenFirstArea`, `PartyWithTheHero`, `GameFixture.Sent`) are the ones these tests already use.